The file logger in the MAUI retail app writes every entry to one shared daily log file, but loggers for different categories, possibly on different threads, all open that file on their own. When two of them write at once, one can fail because the file is already open, or lines can interleave. The device header can also be written twice. Exceptions passed to the logger are dropped too, so crash details never reach the log. Concurrent logging should work without errors or duplicate headers, and every logged exception should appear in full under its message.

Right now each logger holds its own logFilePath, which is today's file under the shared name. The constructor checks File.Exists, then opens a StreamWriter in append mode and writes the device and app header if the file was new. Log formats the message, opens a fresh StreamWriter in append mode, writes one line made of the level, a timestamp, the categoryName and the message, then disposes the writer. Nothing coordinates any of this. Since every logger points at the same daily file, two threads logging at once each try to open their own FileStream on it. The platform's default sharing mode then probably makes one of them throw an IOException. Log is also ignoring its exception parameter. Only the formatter output gets written, and most formatters leave the exception out.

The fix is a single process-wide lock that every logger instance takes around its file access. A lock per instance would not help, because the contention is between instances that share one file. So the lock object has to be static. I'm keeping the open-write-dispose pattern rather than switching to one long-lived shared writer. A shared writer would mean handling ownership, flushing and the date rollover, and the log volume here probably doesn't justify that. Locking is simpler and keeps the existing behaviour that a line reaches the disk when its writer is disposed.

In the constructor, the File.Exists check has to move inside the lock along with the header write. Otherwise two loggers created at the same moment could both see no file and both write the header. DeleteLogs stays outside the lock. It only removes files other than today's, so it doesn't compete with the writes. Log should also keep formatting outside the lock, before the file is opened. That keeps the existing promise that a throwing formatter leaves the file untouched, and it keeps slow formatting from blocking other loggers. I'll build the exception text there as well: when exception is non-null, add Environment.NewLine and exception.ToString() to the message, so the stack trace follows the log line.

One edge case is that the lock only covers this process. A second process writing the same file is still unprotected, but that isn't the situation being fixed. The header check still relies on existence, so a file that exists but is empty won't get a header. That behaviour is unchanged. No other file needs to change, because the lock is private and the public surface stays the same.

Tests should log from many threads across several logger instances at once and check that nothing throws and every line shows up intact. They should create several loggers at the same time against a missing file and check that the header appears exactly once. They should pass an exception and check that its ToString text follows the message line, and pass a null exception and check that the line is unchanged. A throwing formatter should still leave the file untouched.